When a document's main file (or its second file) is replaced with a new one, the signature and timestamp flags (SysFirma/SysMarca, or SysFirma2/SysMarca2) keep their old true values. This happens even when the new file comes with no signature or timestamp extras. The record then claims the new file is signed or timestamped when it is not. When a main file is replaced, both the row and the saved values should reflect only the extras that come with the new file. When the file is not replaced, the current behaviour should stay as it is.

Today `_CopyExtra` returns at once when `_extra` is null. When extras exist, it only ever sets the signature and timestamp flags to true, both on the object and in the `queryValues` UPDATE assignments. The existing comment says so: the flags are never cleared here. That works for adding a signature to an unchanged file. It breaks when `_UseFile` has just put a new main file in place, because the old flags describe a file that is gone. The enclosing scope has `f` and `f2`, which by their use here probably mean that the main or second file was replaced in this operation. I pick the one that matches `_file` and treat it as "replaced".

If the file was replaced, I keep going even with no extras. The flags are then set to whatever the new extras give, so they can be cleared to false, and the same value goes into the UPDATE. If it was not replaced, I keep the current rule of setting the flags only when a signature or timestamp is found and never clearing them. That way adding extras to an existing file still cannot wipe flags set earlier. I move the "no main file" exception under a check that `_extra` is present. A replacement with no extras should not throw because of it, and the loop runs over an empty collection when `_extra` is null.

A test should replace a signed, timestamped main file with a plain one that has no extras, and check that both flags become false in the object and in the assignments. It should also check that a replacement with a signature extra sets only SysFirma. The same cases should hold for the second file. Finally, it should check that adding a timestamp to a file that was not replaced leaves an existing SysFirma untouched.